When the background preview-mask build fails with an exception, the completion handler crashes instead of finishing normally, so the build-time caption never updates. A failed build should leave the panel unrefreshed, while still letting the rest of the completion handling run.

In backgroundWorker_RunWorkerCompleted the handler casts e.Result to bool right away and refreshes PreviewMaskPanel when the result is true. The comment says DoWork always sets the result to true. But when DoWork throws, the BackgroundWorker completes with e.Error set, and reading e.Result then throws a TargetInvocationException that wraps the original error. The handler stops at its first line, so SetTimeToBuildCaption with ExecuteTime never runs, and the exception goes up through the completion callback.

The fix is to check e.Error == null before touching e.Result. Because of short-circuit evaluation, e.Result is never read in the error case. I prefer this to wrapping the handler in a try/catch because it keeps the existing flow and lets the caption update still run after a failed build. I will also update the comment so the refresh is tied to builds without an error. The cancellation case, where reading e.Result also throws, probably needs a look. A test should make DoWork throw and check that the handler completes, the panel is not refreshed, and the time caption is still set.